The multi-point correction tool's "applyError" command has no test that checks the file it writes. We want a test proving that running it on a saved FC3 correction with an error table produces an output file holding the corrected values, so regressions in that path are caught.

The host tests already build a calculated correction with CalculatedCorrection and check things like clipping before saving. Nothing drives the command-line tool end to end. The "applyError" path reads a correction file and an error table, applies the error, and writes a new file. A test that calls into internal methods would not catch a wrong argument order or an output that never gets saved. So I'll call the MultiPointCorrection assembly's EntryPoint directly with "applyError", the input path, ErrorTable(10) and the output path. Then I'll load the result with a fresh FieldCorrection of type FieldCorrectionFC3.

The test should fix two things. First, at index [0,0,0,4,4] the value should be the original minus 10 times CalFactor. Second, at [1,0,0,4,4] the value should be unchanged, which probably shows the table only affects the first component. Both expected values go through Math.Round, because values appear to be rounded when the file is saved.